A relaxation in OM_RelaxationLSO that a checker has rejected can still be approved afterwards: a later approval overwrites the rejection. A rejected entry should stay rejected, and only a new or modified entry should wait for approval. Otherwise the checker's decision is silently undone.

Right now FnSetApprove in the DALCommon base class updates Approve for the key without any condition. So when a checker sends "A" for a relaxation that is already "R", the row flips to approved, and FnSetToDB probably reports success (P003). The fix belongs in that shared UPDATE, not in each screen. I'll have it refuse only the case where the new value is 'Y' and the stored value is 'R', treating a NULL Approve as 'N' so that an entry that was never reviewed can still be approved. Every other transition stays as it is, including rejecting an entry again. The update then changes zero rows, and the caller probably uses that count to decide on the message. I still need to check that it does.

The test saves relaxation "1", rejects it as checker, then approves it. It should pin down two things: the returned messages no longer contain P003, and HO_tRelaxationLSO still has Approve = "R". Because the change is in the base class, other tables built on it get the same rule, and they may need their own tests.